The Part2 scene tests spell out component creation the long way everywhere: they make a named GameObject with a component type and then fetch that same component back by type. The repetition clutters setup code and invites mismatched types. I want a shorter, typed way to create a named component.

Across the tests, including TutorialTests where the pause menu and the invincibility object are built, many components are created with Make(name, typeof(X)).GetComponent<X>(). The type appears twice and is easy to get out of step. Many calls then feed the component straight into With(...) or call a method on it, like EnableInvincibility. I'll add a generic helper on the Part2Scene base, constrained to Component, that wraps Make and GetComponent. Make itself stays, because calls that don't use the component, such as Make("Pause", typeof(PauseManager)), still need it. The Scrap and Parts shortcuts in ShopTests belong in the base class too.

The helper only calls Make and GetComponent, so what each test sets up doesn't change, and I can swap call sites one for one. That includes Survivors inside the base class itself. In this file, the PauseMenu and TutorialInvincibility setups become single typed calls. The existing tests should still pass unchanged. That shows the setup really is equivalent.